The sales screen's stock-reduction path does not resolve LoteamentoCALC cleanly. The shared helper libraries now live under the Torvalor namespace, and the old Eldatix and Torvalor.JalviZa qualifications no longer point to the right types across the sales forms. The project needs to build again, with every sales form binding to the intended helper types, so that stock costing and amount formatting keep working.

In FrmTelaVenda there are two branches that reduce stock, and both work the same way. Each calls Estoque.REDUZIR_PRODUTOS_NO_STOCK and stores the result in a List(Of Torvalor.EmpresaGERAL.ItemDetalhe). Each then builds a LoteamentoCALC from that list with an unqualified name, so the type depends on whichever namespaces happen to be imported. The list's element type is already fully qualified as Torvalor.EmpresaGERAL. With the helper libraries reorganised under Torvalor, the bare LoteamentoCALC probably no longer resolves, or could bind to a different type with the same name. That matters because the comment says this list feeds both the CMV cost and ADICIONAR1, so the calculator has to be the one that matches the list type.

I will fully qualify both constructions as Torvalor.EmpresaGERAL.LoteamentoCALC. I prefer that to adding another Imports line, because an extra import could cause more ambiguity in a form that already mixes several helper namespaces. The other sales forms need the same treatment: Numeros and Converter calls move from Eldatix, Torvalor.JalviZa or a bare name to Torvalor. The credit-note form also needs imports and a module-qualified IMPRIMIR_DOCUMENTO_DE_VENDA. A test should check that a sale through either branch still yields the same CMV for the lots that were reduced.